The PBAP class keeps its Bluetooth and handsfree references in static fields named `@this` and `_HF_`. These names are hard to read and misleading, since `@this` looks like the instance keyword. The fields should have plain, descriptive names that match the naming in the sibling Bluetooth classes, with no change in behaviour.

Right now PBAP stores the BluetoothInterface passed to Initialize in a static field called `@this` and the HandsfreeBluetoothPhone in `_HF_`. Both are reassigned on every Initialize call, before the InitializeFlag check, so a repeat call rebinds them even though it returns GENERIC. I'm keeping that ordering exactly as it is. The `@this` name is the main problem: it hides the keyword, and in a static field it suggests an instance reference that isn't there. I'm renaming the fields to `bluetooth` and `handsfree`.

The A2DP and AudioStreaming classes have their own static `@this`, and I'm renaming those to `bluetooth` at the same time so the three read alike. These fields are private, so the rename only touches uses inside each class. I still need to check every use further down in PBAP so none still refers to the old names, and let the compiler confirm it. Tests should only pin down that Initialize still rebinds both references and logs as before.